The tests that check serial-number validation and the activation request build valid serials by hand. Each one writes the serial body, adds a separator, then adds a suffix computed from the same body typed a second time. The body appears twice in every assertion, so the body and its suffix can drift apart, and the intent of each case is hard to see. I'd like each valid serial in these tests to come from a single expression that takes the body once, with every assertion's expected outcome unchanged.

Today `SerialNumbersNeedTheirFormatAndChecksum` and `TheActivationRequestNamesTheLicence` build serials as a literal body plus a dash plus `Checksum(body)`. `Checksum` is an internal static helper at the bottom of this test class. Every call site repeats the body, and the whitespace/lowercase case repeats it in lowercase while lowering the suffix on its own. I want a helper that takes the body once and returns the complete serial. Then each assertion names only the body. With that in place, the local `Checksum` method has no callers left in this class and can go.

I'm using a helper that returns the whole serial rather than keeping `Checksum` and trimming the call sites. That way the dash and suffix are assembled in exactly one place. I expect a suitable `Serial` helper to already be reachable from this test project, but I still need to confirm where it lives. Because `Checksum` is `internal`, I also need to check that no other test class calls it before I delete it.

The edge cases must keep their meaning. The padded lowercase case becomes the full serial lowered and wrapped in spaces. That yields the same string as before, since lowering the whole thing also lowers the hex suffix. The `A1-1-C-12345` case must still be rejected even with a correctly computed suffix, so it keeps showing that format is checked independently. The hand-written `-0000` and too-short cases stay as literals. In the activation-request test the serial still feeds `lic.SerialNumber` as before. The test run should confirm every assertion keeps its current outcome.